A zero unlock key on the packet-based ezairo connection does not end the way other wrong keys do. Device creation with any wrong key should fail with CommsUnlockFailException, report the key used in the message, leave the device locked, and close the link again. Without that, callers cannot rely on one failure mode for a bad key.

Today the theory WrongKeyFailsTheUnlockAndClosesTheLink always sets CommsUnlockKey to 2. It runs against the ezairo, ezairo-packets and voyageur connections. It checks that CreateDevice throws CommsUnlockFailException, that the message ends with "Key used: 2", that the stand is not unlocked, and that isOpen() is false. A key of 0 is never tried. On the packet connection, that value probably takes a different route through the unlock code and does not reach the same failure and cleanup. The implementation fix belongs in the packet unlock path, which I still need to look at. I want the zero key to share the normal failure handling rather than get a separate error.

For the test, I am not adding a new method. I give the theory an optional long key parameter that defaults to 2, so the existing cases keep their value. I add one ezairo-packets case with key 0. The message check becomes $"Key used: {key}", so it stays strict for both values. The case pins down the exception type, the reported key, the locked stand and the closed link.